The file helpers only work on Windows. Paths are glued together with a hard-coded backslash, so on Linux or macOS checking whether a file exists in its directory, extracting a zip archive, and unzipping next to the archive all build paths the OS doesn't understand. Files land in odd places or are reported missing.

Separately, taking a file name without its extension loses interior dots: "my.notes.txt" comes back as "mynotes" instead of "my.notes".

Both should behave correctly on every platform, because the library and its test suite are expected to run cross-platform.

Every place in this file that builds a path concatenates a literal backslash: the existence check that joins JFileDirName and FileName, the extraction loop that reads entries via GetNextEntry, and the routine that walks Zipstream entries under basepath. On Windows that works. Elsewhere a backslash is an ordinary filename character, so "dir\a.txt" becomes a single odd file in the current directory rather than a.txt inside dir. The extension-stripping helper has a different bug. It splits FileName on Ch and appends every part except the last, with nothing between them, so any name with more than one dot loses those dots.

I considered moving everything to Path.Combine. It is tempting, but it changes semantics when the right-hand part is rooted, and the IsWithinFolder checks compare a prefix ending in a separator against the combined string. Keeping plain concatenation and only swapping the literal for Path.DirectorySeparatorChar keeps those checks meaning exactly what they mean now. In the extraction loop, dir is built from Path.GetDirectoryName(ze.Name) plus a separator. For a top-level entry that produces just the separator, and the existing reset to "" then has to compare against the separator as a string, not against "\\". If it doesn't, top-level files get a doubled separator in outName. For the name helper, the fix is to put the dot back between parts after the first one, so nothing leading or trailing is added. The other separators in this file need the same treatment, and the related helpers elsewhere, such as the dialog filter string builder, probably need a look too.

Zip entry names use forward slashes, and .NET on Windows accepts mixed separators, so behaviour there should not regress. The entry.IsDirectory branch builds its path the same way and needs the same treatment so nested folders get created under basepath.

Tests should run on a non-Windows runner. One should write a file into a zip, extract it with DecompressFile into a subfolder and read the content back, then delete the source and confirm UnZipFile restores it in place. Another should put "my.notes.txt" in a subdirectory and check that ShortName is "my.notes" while Extension is ".txt". It should also check that the file is found through a registered search directory, which exercises the existence check.